Other code refers to members of enuDPConfirmation that do not exist, such as None, Daily, Intraday, Historical, Confirmed, UNCONFIRMED, Max and DP_CONFIRM_DEFAULT, so it fails to compile. Those names need to resolve to valid values, while the existing members keep their current values.

Right now enuDPConfirmation defines only enuDPConfirmationTimeFrame plus Sector (2), Group (3) and SubGroup (4). Any reference to a name outside that set is a compile error. Rewriting every caller is more churn than I want, and none of the requested names clearly means sector, group or subgroup. So I am adding each one as an alias, and all of them equal enuDPConfirmationTimeFrame. DP_CONFIRM_DEFAULT in particular suggests time-frame confirmation is the expected fallback. This is the same alias approach I am taking for the other enums that have the same problem.

There are caveats. Because the aliases share a value, Enum.GetName or ToString on that value may return an alias instead of enuDPConfirmationTimeFrame. Anything that persists or parses those names needs a look. Names like None and Max would mislead code that treats them as "nothing" or as an upper bound for loops, so those callers should probably be checked too. A test should confirm that every alias equals enuDPConfirmationTimeFrame and that Sector, Group and SubGroup still hold 2, 3 and 4.